The lobby loads the toilet and bust models itself on every visit, only because those two props do not load their own. Any other place that spawns them would get props without models. The props should come ready however they are created.

Each lobby visit starts after a purge, then calls CToilet.Precache() and CBreenBust.Precache() before GetNewObjAt(80) and GetNewObjAt(170) create the two props and add them to g_ObjectManager. The comment gives the reason: neither class has a constructor that loads its model. That puts knowledge of those two classes into the lobby, and it ties correct props to this one path. Console commands or a restart that spawn these objects another way probably miss the models.

I want the toilet and bust to load their own models, the way the other props presumably already do. Then the lobby only asks for new objects, and its comment shrinks to the purge note. I still need to check both classes, and anything else that calls Precache. A test should go through the lobby more than once, with a purge in between, and check that both props come back with their models loaded. It should also spawn them outside the lobby and check the same.